The average quantity is spelled several ways across the codebase (Avg, AVG, Average), alongside similarly inconsistent names for min, max, the one-minute interval and the automatic calculation base. The enums are being consolidated onto one consistent set of member names, so the old spellings no longer build. The G3 overview view model still requests the compensation Q values and phase voltages with the old average member. It needs to use the consolidated name and keep requesting and looking up exactly the same data, so the overview keeps showing these values.

In the G3 overview view model, the method that fills `prmToReq` builds seven `NetworkFeederMeasurementParameter` objects. Four are the Q calculation values (`Q_1_Calculation`, `Q_2_Calculation`, `Q_3_Calculation`, `Q_Total_Calculaton`) under `Group.Fundemental_Q`. Three are phase voltages under `Group.NotDefine`, which switch to minute sync with `CalculationBase.Reference_VALUE`. All seven pass `QuantityEnum.Avg` as the quantity. Further down, the code that reads back the compensation voltage builds `networkMeasuredPrm` with `QuantityEnum.Avg` and `AvgCalculationType.Min`, and uses it as a key into the returned values.

The reason for touching this file is the enum consolidation happening elsewhere. The other sites I'm moving show the same idea written as `Avg`, `AVG` and `Average`, and all of them are becoming `QuantityEnum.QAVG`. Min and max become `QMIN` and `QMAX`, the one-minute interval becomes `IS1MIN`, and `CalculationBase.AUTO` becomes `BAUTO`. Once the old average member is gone, this file stops compiling. So the job here is purely mechanical: swap `QuantityEnum.Avg` for `QuantityEnum.QAVG` everywhere it appears and change nothing else. Feeder, phase, group, sync interval, base and calculation type all stay as they are.

I considered keeping `Avg` as an alias of the new member so untouched call sites keep building. I'm not doing that. It would leave two spellings of the same quantity, which is exactly the inconsistency being removed. An alias with the same underlying value would compare equal, and any code that turns the quantity into a string would see the same text whichever name was used. Renaming at every use is clearer and leaves one name to search for.

The main edge case is the lookup. The comment before the lookup says the key must match the voltage parameters that `AddParameters` built. So the request side and the read side have to change together. If only one side moved, the lookup key would probably stop matching, assuming the parameter's equality includes the quantity. Then `val2` would come back empty and the overview would silently lose the measured network voltage rather than fail loudly. Changing every occurrence in this file at once keeps the request and the lookup consistent. Note that the lookup hardcodes `AvgCalculationType.Min` while the request uses the `ct` argument. I'm leaving that relationship exactly as it is, because it isn't part of this rename.

Other places still need a look. Every remaining reference to the old quantity, interval and base names across the client, the Jalrino gateway, PQDIF and the G4 JSON code has to move as well, or the build stays broken. Anything that persists or transmits the quantity by name, such as serialisation, configuration or server contracts, needs checking too, because a changed member name could change stored or wire text even when the underlying value is the same. I'll confirm the numeric values of the consolidated members line up with the old ones wherever the value crosses a process boundary.

For tests, I want to build the request set for a feeder and assert that all seven parameters carry `QAVG` with the expected groups, sync intervals and bases. I also want to assert that looking up the compensation voltage with the parameter built on the read side finds the value stored under a matching requested voltage parameter. That pins down that the request and the lookup stay aligned after the rename.